The Sidebar view builds each shared-source card and each of its recipient rows through a nested helper class and methods whose names (XamlClosure_27, Build_6, Build_7) say nothing about what they build. Anyone reading or changing the "shared by me" section has to open each method to learn that one builds a whole card and the other a single recipient line. I want these builders to have names that describe what they produce, so the sidebar code reads clearly. The behaviour and the layout of the cards must not change.

Today BuildSharedByMeEntry casts the result of XamlClosure_27.Build_6(null!) to a Control. Build_6 creates the bordered "sharedCard" and fills it with a stack panel. Inside that panel, an items control's ItemTemplate is a FuncDataTemplate for SharedRecipientRowViewModel that calls Build_7(d) for each row. Build_7 returns a Grid whose bindings resolve against the row's data context. Both methods already carry doc comments saying what they build. The names are the only unclear part: the numeric suffixes and the word "closure" hide the intent.

I am only going to rename. The nested class becomes SharedCardTemplates, Build_6 becomes BuildSharedSourceCard and Build_7 becomes BuildRecipientRow. I will update the call in BuildSharedByMeEntry, the lambda in the ItemTemplate, and the comment above it that names the row builder. I am keeping the structure as it is: the partial nested class, the IServiceProvider parameter that both methods pass along but do not use, and the object return type with casts at the call sites. Cleaning those up would widen the change beyond naming. The class is declared partial, so I still need to check whether another part of XamlClosure_27 exists elsewhere in the project. If it does, that declaration must be renamed too, or the class splits into two types. The class is private and nested, so nothing outside Sidebar can refer to it. Even so, I'll search the project for any remaining references to the old names.

No behaviour changes, so the compiler is the main check. A useful extra test would build the sidebar's shared-by-me entry with a view model that has a few recipients, then confirm that the card has the "sharedCard" class and that each recipient is rendered as a row with its accessible name bound.